The chart wizard pane's code refers to most of its controls by meaningless names such as UYqZrhMp6RD, tgRZrpt41Vb or hPsZrFqik63. A header comment has to explain that one control can go by up to three names. That makes Init, the chart-type label logic and the x-axis panel code very hard to read, review or change safely. I want every reference in this pane to use the descriptive field names the pane already declares, such as chart, dateAxisPanel and valueColumnComboBox, with no alias layer left. The wizard must behave exactly as it does today.

Right now the pane reaches its controls through a layer of private alias properties. Each alias forwards to a real field. UYqZrhMp6RD is a getter-only alias for chart. cLlZruX88Vv wraps collapsePanels. The rest pair an unclear name with a field like seriesColumnLabel or chartTypeRadioButton4. Init, the chart-type section that sets labels and visibility, and the x-axis panel loop all go through these aliases. So reading something like "if (orcZr1QYPaZ.Checked) set zcwZrGfH3P8.Text to Lines" means looking every name up in the alias table first. The behaviour is fine. The problem is purely how hard the code is to read, and the comment listing three naming schemes shows how confusing it has become.

I will replace every alias use with the field it forwards to. Then I will delete the alias properties and cut the header comment down to the naming set that still exists. I could instead move the descriptive names onto the aliases or add more comments, but that keeps two names per control and the lookup cost stays. The fields already exist and ChartWizardPane.cs declares them, so they are the one name worth keeping. The rename has to cover every partial file of the pane together: UpdateCheckBox, the combobox handlers, the validation helpers and the legend, data-label and location handlers all use the same aliases. The aliases can only go once the last reference is gone, and the compiler will catch any reference I miss.

I must not change behaviour along the way, and some spots look odd enough to invite an edit. The pane text ChartWizardPane_ChartNamePanel goes onto xAxisCollapsePanel. The wedge branch, chartTypeRadioButton4, still sets seriesColumnLabel to Bars even though it then hides it. UpdatePanelByControl is called twice in a row with titleLabel1. The x-axis grouping text also covers dateAxisPanel, timeAxisPanel and numericAxisPanel, while textAxisPanel gets the order text. I will map each one exactly as the alias resolved and leave any fixes to separate work. Changing logic inside a mechanical rename would hide it from review.

There are a few edge cases. Aliases with setters, like cLlZruX88Vv, were assigned in Init, so those assignments now go straight to axisPanels and collapsePanels. That is the same field, so nothing changes. The chart alias had no setter, but "chart.ActiveChart = chart.ActiveChart" sets a property on the object, not the field, so it still compiles and still re-triggers whatever the ActiveChart setter does. The Checked handling on newSheetRadioButton depends on CheckedChanged firing only when the value changes, so that branch has to stay as it is. I also need to check whether any code finds controls by their Name string or through the designer's event wiring. Renaming a field does not change Control.Name, but the designer file has to agree with the field names.

I also have to watch for two aliases that might point at the same field, and for the three radio buttons that drive UpdatePanel. Those must stay paired with their own panels: dateAxisRadioButton with dateAxisPanel, numericAxisRadioButton with numericAxisPanel and timeAxisRadioButton with timeAxisPanel. Swapping any of them by mistake would still compile, so reading carefully against the removed alias table matters more than the build succeeding.

For tests, a clean build is the first check. After that I would test behaviour that a wrong mapping would break. For each chart-type radio button, check the label texts, the visibility of the series and title controls, and whether optionCheckBox4 and optionComboBox3 are enabled. Check that consolidationFunctionComboBox is enabled only when valueColumnComboBox's index is above 0, and reset to 0 when the index is 0. Check that each axis panel follows its own radio button. In Init, check that a new chart ends up with the new-sheet option selected, and that a chart without a PivotLayout is rejected with the regular-chart message.